When the hit list is fetched after a query with hits, a network failure or a server error is currently treated as real hit content. It gets stored and shown as results. Users should instead get a clear alert, either "No Internet" or "Server is busy. Please try again.", and the screen should keep its previous state.

There are two paths in this page that fetch results, and both follow the same pattern. When hitsFound is greater than zero, each calls m_HMLawService.GetApiResult with ApiServiceName.Hitlist. It then assigns m_Matches from hitsFound and m_HitContent from the response without any check, and in the second path it also sets m_CplQuery from m_CplQueryHistory. The service signals failure by returning a sentinel string, "ERRORNET" or "ERROR". That text ends up as the hit content, and the query index state moves forward as though the fetch worked. The fix is to check the response for those two exact strings right after the call, before any state changes. On a match I show an alert titled "Headlines" and return. "ERRORNET" maps to "No Internet" and "ERROR" maps to "Server is busy. Please try again."

I want the same check in every place that fetches the hit list, so the pages that use the "Legal Reports" title get it as well. I'm keeping the sentinel comparison instead of changing the service to throw, because other callers probably rely on those return values. A test should confirm that on either sentinel, m_Matches, m_HitContent and m_CplQuery stay unchanged and the correct message is shown.